The proxy tests check calls over named pipes and the case where no service is listening, but nothing confirms that a client can reach the application service over TCP. Add coverage showing that a call made over the TCP binding really reaches the running service. Without it, a broken TCP path could go unnoticed.

The neighbouring test points at a net.pipe address with nothing behind it and expects false plus a log entry. The ServiceDefinitions constants already give a TCP base address, a port number, the SecurityNone base path and the ApplicationService endpoint. So I can build a TCP address from those and host a real ApplicationService there with ApplicationService.Open. Then I call ServiceUtility.CreateChannelFactory with a null for the second argument, a 30-second timeout and both flags true. I pass that factory to ApplicationServiceProxy.StartServices.

Checking only that StartServices returns true is too weak, so I also assert that the service instance's ServicesStarted is true. That shows the call landed on this host and not just that the channel opened. The port is fixed, so if the host stays open, later TCP tests could fail to bind. To avoid that, I close the host in a finally block even when an assertion fails. I still need to check whether that port is already in use on build machines.